The browse-state code no longer builds against the current item-status enumeration. Statuses are now called MarkedForReturn, WaitingReview and MarkedForDeposit, but this file still refers to the old names. The browse pages and user controls also refer to browse levels and browse actions that this file's enums do not define, so they fail to compile as well.

I want this file updated so the whole solution builds again. Mapping between browse filters, browse actions and item statuses must keep meaning the same thing. Values that already exist must keep their numbers so nothing stored or compared against them changes meaning.

The class keeps a `BrowseStatus` filter and exposes it as an `EItemStatus` through a property with a getter and setter. Each direction is a switch. The getter turns `MarkedForReturn` into `EItemStatus.MarkedReturn` and `WaitingReview` into `EItemStatus.InvalidFileWaitingReview`, and the setter maps those back. A second switch maps `BrowseAction` values such as `ShowWaitingReview`, `ShowMarkedReturn` and `ShowMarkedDeposit` to a status. The `BrowseStatus` enum also borrows its deposit members' numbers straight from `EItemStatus.MarkedDeposit`, `Deposited` and `InvalidForDeposit`.

The root cause is that `EItemStatus` was renamed around the wording the UI already uses. The status-text and status-image helpers elsewhere now switch on `MarkedForReturn`, `InvalidForReturn`, `WaitingReview`, `MarkedForDeposit` and similar names. `MarkedReturn`, `InvalidFileWaitingReview` and `MarkedDeposit` no longer exist, so every reference here is a compile error. The fix is to replace each old name with its new counterpart: `MarkedReturn` becomes `MarkedForReturn`, `InvalidFileWaitingReview` becomes `WaitingReview`, and `MarkedDeposit` becomes `MarkedForDeposit`. That covers the getter, the setter, the action-to-status switch and the `MarkedForDeposit` initializer in `BrowseStatus`. I am not adding aliases or compatibility shims. The other files are moving to the new names too, and keeping both spellings would only invite drift.

The second gap is the enums that the browse pages and controls refer to. They use level names like `Days`, `Files`, `Items`, `Bundles`, `Institution`, `Lockbox` and `DuplicateDetail`, plus `None`. They also raise actions like `BackToFiles`, `ViewDups`, the family of `ViewExceptions_*` members, the `SelectFile*` members, `SetCurrentFileID` and `GalleyCategoryAction`. Rather than rewrite those callers to squeeze into the few existing members, I will add the missing names to `Level` and `BrowseAction`. Collapsing them would mean guessing at semantics in many places I would then have to re-verify one by one.

The numbering needs care. `BrowseAction` uses explicit values up to `ShowItemsByLevel = 17`, so the new members continue explicitly from 18. That leaves existing numbers untouched, in case any of them are persisted or passed in query strings, which still needs a look. `Level` members carry no explicit values, so the new ones go strictly after `Day` and the ordinals of `CashLetter`, `Bundle`, `Item` and `Day` stay put. One consequence is that `None` is not the default value of `Level`. An uninitialised field still means whatever the first member is, and callers that test for `None` have to assign it explicitly. Some names also sit very close to each other, such as `Item` and `Items` or `Bundle` and `Bundles`. I am keeping them separate because the callers use both.

On edge cases, the `BrowseStatus` comment says values 0 to 5 are local while the deposit members take their numbers from `EItemStatus`. I should check that the renamed `MarkedForDeposit`, `Deposited` and `InvalidForDeposit` still fall outside 0 to 5, because a collision with `All` or `Presented` would silently alias two filters. The setter's comment also warns that the getter can return a different status than the one set. Renaming must not add any new asymmetry, and `WaitingReview` in particular must round-trip cleanly.

For tests, I would cover each `BrowseStatus` that maps to a status. Reading the status property and then assigning it back should restore the same filter. The action-to-status switch should give `WaitingReview`, `MarkedForReturn` and `MarkedForDeposit` for the matching show actions and null for `ShowFiles`. A small check should also pin the existing `BrowseAction` numbers 0 to 17 and the ordinals of the original `Level` members, so later additions cannot shift them.